The event configuration form uses cryptic or misleading local names. The list of enabled catalog products is called `aprods`. The set of products already chosen is called `selectedProperties`, although it holds product IDs, not properties. `GetNewConfig` keeps a pointless temporary that reuses the name `aprods` for something different. I want these names to say what they hold and the throwaway variable gone, with no change in behaviour. This is part of a wider cleanup of unclear local names across the backend forms, so the code is easier to read and review.

In the constructor of `EventConfigForm`, `aprods` is built from `ProductCatalogProjection.GetAllProducts()`. It filters out entries where `IsDisabled` is set and projects to `ProductID`. `selectedProperties` is `AllowedProducts.Select(p => p.Value)`. Both are passed as the first two arguments to the `Filter` constructor, together with `GetProductName`, `AddProduct`, a title lookup, and the filter helper arrays. `GetNewConfig` stores `AllowedProducts.Select(f => f.Value).ToArray()` in a local also named `aprods` and returns `new(aprods)`. The problem is purely readability. The same abbreviation means "products you can pick" in one place and "products you picked" in the other, and "properties" is simply wrong.

I am renaming them `availableProducts` and `selectedProducts`. That pairing matches how the filter uses them: a pool to choose from and the current selection. In `GetNewConfig` I inline the expression into the `new(...)` call rather than invent a third name, since the temporary adds nothing. The same style of cleanup is happening in sibling forms, where redundant locals are folded into return statements and misleading names like `days2` or `expike` are fixed. Keeping one approach across them is more useful than a bigger refactor here.

Both sequences stay lazy, exactly as before. `selectedProducts` is still a deferred query over `AllowedProducts`, so the filter sees later additions through `AddProduct`. I must not add `ToArray()` there, or that live view would break. The argument order to `Filter` stays the same. No test should change behaviour. Existing tests of the event config form, if any, should still pass. A quick check is that adding a product through the filter still shows it as selected and that it ends up in the saved config.